Many files in the WinUIHybrid layer carry `using` directives for namespaces they no longer reference, such as dashboard, exchange, report panel and utility namespaces. This clutters the headers and hides the real dependencies. The imports should be trimmed so each file lists only what it actually uses, with no change in behaviour.

This module file imports DevExpress.Dashboard.Viewer and DevExpress.DashboardCommon, Alvavik.Common, several BusinessHybrid sub-namespaces (BLLCollectionClasses, BLLCommonClasses, ExchangeUtilities), and the WebPublishingComponents, ReportPanels and Utilities namespaces. As far as I can tell, the class body no longer references any type from them. They are probably left over from code that was moved out. They make the file look tied to dashboards and web publishing when it isn't. I will keep the imports the code still needs: XtraEditors, XtraBars, XtraReports, FoxProInteroperability, Entities, ApplicationFramework, DataEntryPanels and SummaryViewUserControls.

I'm doing this across the sibling module, control and form files too, rather than only this one. One trap is a type name that is still used but was resolved through a namespace I'm dropping. In one sibling that applies to EKeys, which I will bring in with an alias instead of the whole RedSystemObjects namespace. The check is simply that the project still compiles and nothing else changes.